The calculation helpers in 計算Util can only be called in the static form, as in 計算Util.体積計算(復旧面積, 厚さ). This makes calculation code long and hard to read. 延長計算, 体積計算 and 合算 should also be callable as methods on a decimal value. Existing static calls must keep working and must return the same results. The same style is being adopted across the other Util classes.

Right now 計算Util is a plain public class. 延長計算, 体積計算 and 合算 are ordinary static methods that take two decimals. Each one computes its result and cuts it to three decimals using ConvertTo3DP_Str with 小数点第4位以下切り捨て, then parses it back with ConvertToDecimal. Callers therefore have to write the class name every time. To let 復旧面積.体積計算(厚さ) compile, I make the class static and mark the first parameter of these three methods with `this`. The method bodies stay as they are, so rounding does not change. Existing calls such as 計算Util.体積計算(復旧面積, ...) in the 路盤工 code still compile, so those call sites do not have to change. I am doing the same to 単価Util, 名称Util and FormUtil.

Making the class static fails the build if anything creates an instance of 計算Util or inherits from it, so I still need to search for that. The other members must also already be static, which they probably are. A test should check that the extension form and the static form give the same truncated values: 1.2345 × 2 should give 2.469, and 1.23456 × 2 should give 2.469 after truncation.